The QRZ.com logbook upload and the Club Log upload and remove paths have no end-to-end tests against the local web-services stub. Nothing checks that a QSO sent to the QRZ logbook is stored once, that a second send comes back as a duplicate, or that a wrong API key is refused. Nothing checks that a Club Log remove needs the right password, takes the uploaded QSO out, and reports "not found" when repeated. Coverage is wanted so that regressions in how these requests are built or how replies are handled get caught.

The test class already has a `StartWebServices` helper. It launches the stub web services on a free port with a data folder, logs in to the stub's QRZ.com and HamQTH accounts, collects the server's output lines into a list, and hands back the base URL. I can build on that. `QrzComUpload.UploadQso` and `ClubLogManagement.UploadQso`/`Remove` are the calls I want to exercise. They take an endpoint URL, so I can point them at `url + "qrzlog/"` and `url + "clublog/"`. The trailing `false` on the upload calls is an option whose exact meaning I still need to confirm, but it stays the same across calls.

These calls probably do their work in the background and report the service's answer through the logger rather than returning it. The assertions therefore look in two places. Server-side effects come from the stub's output lines, such as "qrzlog IZ0TST: [('K1ABC', '20240315'" or "clublog iz0tst@example.org log: []". Client-side answers come from subscribing to `LogWriter.DebugLogUpdatedEvent` after `LogWriter.InitLogger()`. Because nothing is synchronous, I add a small `Seen` helper. It polls a list under its lock every 100 ms, up to 150 times, which is about 15 seconds, and returns whether any line contains the fragment. That is more robust than fixed sleeps, and a failure still ends in bounded time.

The QRZ test sends one fixed QSO for K1ABC on 20m FT8 from station IZ0TST. First it checks that the stub recorded it. Then it sends the same QSO again and expects "RESULT=FAIL&REASON=Unable to add QSO to database: duplicate" in the logged answers. Last it sends with a different key and expects "RESULT=FAIL&REASON=invalid api key". This pins the request format and that the client surfaces the service's failure reason text.

The Club Log test uploads the same QSO and waits for the stub to list it. It then tries a remove with the wrong password and expects a "(403)" in the answers. A remove with the right password should leave the log empty. A second remove should yield "(404)". The order matters: the wrong-password attempt comes first, so that the later emptiness proves the correct call did the removal.

There is a snag with Club Log. `ClubLogManagement` probably does not close its responses, and under Mono a connection stays busy until the response is closed, with a default of two connections per host. Four sequential requests would then stall. In the test I raise `ServicePointManager.FindServicePoint(new Uri(url)).ConnectionLimit` to 4 and leave a comment saying why. The response handling in `ClubLogManagement` is a separate matter that deserves its own look.

For cleanup, each test unsubscribes its handler in `finally`, then kills the stub process and waits for it to exit, so later tests start clean. The handler and `Seen` both lock on the list, so the logger's thread and the test thread do not race. No production code needs to change for these tests, though the stub must already support the `qrzlog/` and `clublog/` endpoints with the duplicate, key, password and not-found behaviour. That needs checking before relying on these assertions.